When a formula points at a cell in another workbook, evaluating it always tries to open that external file using the raw stored path. If the linked book has been moved or deleted, or the user does not want external files opened, evaluation fails or reaches out to disk anyway. Formulas should fall back to the values cached in the reference unless external updating is enabled and the linked book can actually be found.

Right now the external branch of the reference resolution builds a CacheEvents loader, copies PrimaryText and SecondaryText from the workbook's Cache, calls LoadFile on the descriptor's RawText and picks a sheet through ExternalSheets.GetSecondValue. Two things are wrong with that. RawText is used as-is, so a relative link is probably not resolved against the location of the containing workbook. There is also no guard: a missing file or a workbook that should not follow links still triggers a load. The reference object already carries cached sheet data in Parts[0], so that is the natural default.

I will resolve the path with ResolveText relative to the workbook's SourceName. I start sheet as reference.Parts[0] and replace it with a freshly loaded sheet only when UpdateExternalReferences is set and System.IO.File.Exists succeeds. The shared and non-shared indexing that follows stays as it is. The same branch exists for 3D areas in the other parser file and needs the identical treatment. Tests should cover three cases: the flag off, the file missing, and the flag on with the file present. The first two should return the cached values, and the last should return the live values.